The workbook-wide state object that table-style conversion and many other internals pass around has a type name, IndexOrder, that says nothing about what it holds. Code that takes it is hard to read. It should carry a name that plainly marks it as the workbook's global data, with behaviour unchanged.

Base64Member builds a public TCustomTableStyle from the filled slots, reading each format back from the shared list in tO. CreateImpl builds a FieldGetter from a TCustomTableStyle, leaving a slot null when its section is null. Both take the workbook-globals object typed as IndexOrder. So do GenericUri, LoadAssembly, GetVars and NoPrefix, table-format resolution through GetFormat and ApplyDxf, and font and rendering helpers. The name hides that these calls read the workbook's dxf list, fonts and formats. I am renaming the type to TWorkbookGlobals. I am not wrapping it or adding an alias, because a second name for the same thing would only add noise.

This is a pure rename, so every parameter, field, property and constructor that uses the type must change together or the build breaks. That includes readonly fields in FieldSpec and ItemBase and the property that returns it. Other files probably use it as well and still need a look. Member names like bbd9ee7515c1646ecb777d518a9f9a49a stay as they are. A test should show that a custom table style still round-trips the same through CreateImpl and Base64Member. That means null sections stay null, and formats are stored in and read back from the shared list without change.